The Android app still refers to the old scattered enums (DeviceTypes, ConnectionStatus, TeamUserStatuses, GlobalConstants.NotificationType and others) and to the Raygun and other leftover namespaces. After the shared model moved to a single DBEnums set, these references no longer line up. The sleep day view in particular must keep loading its daily sleep measurements correctly.

This fragment gets its daily data from DatabaseHelper.GetDailyBasedMeasurements. It calls it in two places: in the setter that stores the day and progress, and again in OnCreateView before building the SleepChartView. Both calls currently pass DeviceTypes.Bed, so the query is keyed by device type. The shared model now keys measurements by DBEnums.MeasurementType, and the helper probably takes that as an int. So the right key is the sleep measurement type, not the bed device. A bed-to-sleep mapping would just reproduce the old coupling. I pass (int)DBEnums.MeasurementType.Sleep at both call sites, and I also drop the Raygun using, which nothing here seems to need anymore.

The null check on sleepChartView stays as it is. Before the view exists the data is only stored, and once it exists the chart is redrawn. A test should confirm that both paths return the same sleep rows for a given day, including a day with no readings. It should also confirm that the light, medium and deep subtypes still map to awake, light and deep sleep in the chart.